The scheduled recording form still uses the old PMC recording-quality and schedule-type enums, and it wires the channel navigator to a navigate handler in the old Elreno.Spezi controls namespace. The rest of the forms layer has moved to the product's own quality and schedule-type enums, including the base form's Frequency and Quality properties and its virtual GetRecordingQuality. This form therefore no longer fits with them. It should work with the current types, so the project builds and scheduled recordings keep the right frequency and quality. A stored format whose quality text cannot be parsed should fall back to normal quality.

This form reads its settings back into the adapter and the base class. Frequency is set by casting FrequencyComboBox.SelectedIndex directly to PMCScheduledRecordingType. GetRecordingQuality overrides a base method and parses the selected RecordingFormat's Quality text with Enum.Parse into PMCRecordingQuality. If the text does not parse, it returns PMCRecordingQuality.SP. LimitMaxDuration and OnFormatComboBoxSelectedIndexChanged pass that quality along. The base form now declares Frequency as LORRETORScheduledRecordingType, and Quality and the virtual GetRecordingQuality as LORRETORRecordingQuality. The override's signature and every local here therefore have to follow, or the form stops compiling.

This is mostly a type rename, but the fallback needs a decision. The new quality enum, as other forms use it, has members such as Auto, Normal, High and Low, and I can find no SP. The DVD helper elsewhere maps anything without a case to Normal, so Normal is the closest match to the old "standard play" meaning and the natural fallback. Auto is another option, and the base class returns it as its default. I keep Auto for "let the destination decide" and use Normal for this backward-compatibility path, because that path deals with stored format text that no longer names a member.

For edge cases, the Frequency cast relies on the combo's comma-separated resource list matching the new enum's member order, as the existing comment warns. If LORRETORScheduledRecordingType is ordered differently from the old enum, that list needs a look. RecordingFormat entries are built from quality.ToString() of the available qualities, so freshly built entries parse cleanly. Older saved text naming members that no longer exist drops into the catch and becomes Normal. In the designer code, the channel navigator's Navigate event is hooked with Elreno.Spezi.Controls.NavigateHandler. I switch this to Elreno.Elrivia.Controls.NavigateHandler, where the handler type is probably declared now. The other Elreno.Spezi controls in this form are left as they are.

A test should check three things. Each valid quality string maps to the matching LORRETORRecordingQuality member. An unrecognised string such as an old SP value gives Normal. Each frequency combo index produces the intended LORRETORScheduledRecordingType. It should also check that changing the format combo selection still drives LimitMaxDuration with the parsed quality.